Condominium bank account details (bank, account number, NIB, type, holder, branch, manager, address, phones, opening date, notes) cannot be changed after the account is created. Users need to edit and save them from the bank account details form, and be told if the account has since been removed.

The bank account service reads and creates accounts, but it has no way to write edits back to an existing TConta row. The new details form in Views.Bank calls UpdateAccountAsync on IBankAccountService and treats a false result as "the account no longer exists". So I am adding that method to the service, and it probably also needs declaring on the interface. It looks up the row by CodConta with SingleOrDefault and returns false when nothing is found, rather than throwing, so the form can show its message. Otherwise it copies every editable field from the ContaBancaria DTO, mapping NomeBanco onto Banco. It then saves and returns true.

CodConta and the condominium are left untouched on purpose, because the form shows the condominium read-only. Nullable CodTipoConta and DtAbertura are written through as given, so clearing them really clears them. Errors are logged and rethrown, which matches the rest of the service. A test should check that a missing CodConta returns false without saving. It should also check that every field, including a null DtAbertura, ends up on the stored row.